Several places in this codebase use throwaway local names like `str` and `text` that say nothing about what the value holds. In two blocks here, the lookup of a system's open-condition string ends up in `str`. Rename these locals so the code reads clearly. Behaviour must stay the same.

In two spots, when `AppCC.instance.myPlayerController.isSysOpen(magicData.getSystemID())` says the system isn't open, the code fetches `ConfigDataManagerCenter.getOpenConditonStr(...)` into a local named `str` and then returns. The name hides what the value is. This is part of a wider cleanup that replaces generic `str` and `text` locals with names like `colorTag`, `expText` and `promptKey`. Here `conditionText` fits, because it is the text of the open condition.

I'm only renaming. The local is still assigned and never read before `return`. I won't drop the call or start showing the text, because that would go beyond a naming cleanup. Whether the text should reach the user needs its own look. Each block declares the local in its own scope, so using the same name in both is fine. Nothing else in the file refers to these locals. No test is needed beyond confirming the build still compiles and the early-return path behaves the same.